The main form cannot be built or started: its state, its setup at start-up and its handling of the settings file are missing. It also imports a namespace it does not need. When the program starts, it should read DalteVio.ini from beside the executable. It should fill the output-function and Modbus-id selectors and show the saved unit system. The chosen unit system should be saved back to that file so it is kept across restarts. The FTP host, user and password should also come from that file, so a site can set its own download server without a rebuild.

Right now the form's partial class has the INI line parser, which already knows keys such as UNITS and MOVE_TYPE_ROOM, but it has no fields for the parser to write into. It also has no constructor to call the parser and no way to write a setting back. The rest of the form refers to names such as result_Regulator, MBidSearch, activeUser, printStrings, dataPath and latestSwRev. The designer code refers to comboBoxDO1–3, comboBoxAO1–3, selectMBid and comboBoxUnits. None of these has a declaration or a setup to go with it. The import of GSH also looks unneeded by this form, so I drop it. Whether anything else in the project still needs that import is worth checking.

I want one region at the top of the class that holds all of the form's state, with the constructor beside it. The constructor calls InitializeComponent and then feeds every line of the INI file to ParseIniLine. Only after that does it set up the controls, because comboBoxUnits.SelectedIndex has to take GlobalVar.units as the parser leaves it. The parser already drops a non-numeric value to 0, which is metric. The digital output combos get the function list keyed by register value: 0, 1, 2, 3, 4, 14 and 15. The analog ones get only "Not used" for now. The Modbus id selector lists 1 up to MaxMBid − 1, which is 1..247. MBidSearch is sized to MaxMBid so it can be indexed by id directly.

The INI path is the one real choice to make. A bare relative name would follow the current directory. The test harness switches the current directory to a scratch folder, yet it reads and restores DalteVio.ini from AppDomain.CurrentDomain.BaseDirectory. A user starting the program from a shortcut with another working folder would hit the same problem. So a single IniFile helper builds the path from the base directory, and both the reading and the writing go through it. That way they can never disagree about which file they touch.

Saving the unit system should not rewrite the whole file from the form's fields. That would drop keys the form does not keep, and the comments along with them. Instead WriteUnitsToIni reads every line and finds the first line whose key, upper-cased, is UNITS. It replaces that line, or appends one if there is none, and writes every other line back unchanged. Matching on the upper-cased key follows how the parser treats keys. I still need to check where the units combo's change handler calls this. It is probably guarded by blockChangeEvent, so that setting SelectedIndex in the constructor does not cause a write at start-up.

The FTP settings are three more cases in the parser's switch, each storing lineSplit[1] into ftpHost, ftpUser and ftpPassword. They default to empty strings, so a file without them still loads. The code that downloads from FTP should read these fields. That code probably lives elsewhere in the form and still needs a look to see that it uses them. One edge case stays: if the INI file is missing, the constructor throws on File.ReadAllLines. Today's start-up expects the file to be there, so I leave that behaviour alone.

Tests should pin down several things. Form1 built from the INI beside the executable shows the stored unit system even when the current directory is elsewhere. Changing the units writes exactly one UNITS line into that file and leaves the other lines as they were. A file without UNITS gains the line. The id selector holds 1..247. The DO combos carry the listed functions. FTPHOST, FTPUSER and FTPPASSWORD lines end up in the form's fields.